The visa search only copies a departure date into the search details when the date is not the default value. Today that check compares culture-formatted text, so on machines with a different date format the default date slips through as a real filter. The check should behave the same under every culture.

Right now, before copying VisaDepartureDate into searchdetail.Visa_DepartureDate, the code turns the value into a string and compares it with "01/01/0001 00:00:00". DateTime.ToString() follows the current culture. That literal only matches under a culture that prints the date that way, and other cultures format it differently, for example year-first order, another separator, or AM/PM. Under those, an unset departure date gets treated as a real one and is probably passed on as a filter. The fix is to compare the DateTime itself with DateTime.MinValue, because default(DateTime) equals MinValue. I prefer that over formatting with the invariant culture and a fixed format, since comparing text is the wrong tool for a value check.

The outer string.IsNullOrEmpty check on ToString() is odd, but for a non-nullable DateTime it is always true, so I am leaving it alone. A test should run the mapping under a couple of cultures, for example en-US and de-DE. It should check that a default VisaDepartureDate leaves Visa_DepartureDate unset and that a real date is copied across. Other date fields in this file probably use the same text-comparison pattern and still need a look.